The data-access class that the receiver, requisition, release, labor, analyze and material-return pages all call is named JaldeTra. The name is unclear and does not say what the class does, which makes the code harder for newcomers to read and search. Rename it to a clear data-access name. Every caller, comment and test must follow the new name, and no page should change its behavior.

On the receiver quantity-entry page, the button handlers call static helpers on JaldeTra. Cancel calls DeleteReceiver with the session's Receiver and ReceiverPO values. The set-all buttons call ReceiverSetAll and ReceiverSetAll0 and then rebind grdRcv. A comment in btnFinishRcv_Click says the next page records the receiver through JaldeTra.FinishReceiver. The class is being renamed to ApexDAL, which matches the existing ApexDataContext and the "ApexUser" session key. That is a clearer name than the unclear JaldeTra. A pure rename is better than adding a forwarding alias or a wrapper: a wrapper would keep two names alive and leave the confusion in place.

In this file, I switch the three call sites and update the comment so it still points at the right method. The arguments, session reads, redirects and label handling stay exactly as they are. The same mechanical substitution has to reach every other caller: the finish page, the entry page, the Labor, Analyze, Release, MaterialReturn and Requisition pages, and the tests that build and finish a receiver. The class definition and any markup or data-source references by type name probably need a look too. A missed reference shows up as a compile error, except in string-based references such as an ObjectDataSource TypeName, which fail only at runtime, so those are worth searching for. For tests, the existing receiver tests should pass unchanged apart from the name. They should pin down that BuildInitialReceiver, SaveRcvLine and FinishReceiver still behave the same.